The data file's event log is moving onto a shared audit-log base, so events and status labels are kept in the file's network audit trail and saved with the file. The old per-program methods on the event log manager go away with that move. The audit trail helpers in this namespace still call those old methods, so they no longer line up with the manager. They should log through the shared entry points. Each helper must keep exactly what it does today: the same undo text, active-sets text, event type and details.

Every helper here works the same way. It builds the active-sets text with GetActiveSetsText. Most then store an undo point, either through StoreUndoPoint or, for LogEventWithUndo, through StoreUndoPointData with the network file. Last, each one hands the event to dataFile.EventLogManager. Four of the paths call AddEventToCurrentLog, and LogEventWithDetails calls AddEventWithDetailsToCurrentLog. LogEventOnly stores no undo point at all.

The manager is now built on AuditTrail.AuditLogBase. It stores items in the network audit trail through the CreateEvent and SaveEvent overrides, and it starts with LoggingStopped set from the audit trail's LogEvents flag. The logging calls now come from that base. I am switching the four plain calls to LogEventAsCurrentUser. The details call goes to LogEventAsUser, which takes the extra details argument, so that overload probably attributes the event to the user in the same way. I should confirm that against the base class rather than assume it.

I could add thin wrapper methods on the manager that keep the old names, so this file would not need to change. I am not doing that. Callers would then have two names for one thing, and the base is meant to be the single logging surface. Pointing the helpers at it directly keeps them honest. The arguments and their order stay the same on every path.

The behaviour that matters stays put. LogEventWithoutLineBreaks still strips CR-LF only from the undo text and passes eventName to the log unchanged. LogEventOnly still writes no undo point. The eventType default of None still applies. One thing is new. When the audit trail has LogEvents switched off, the manager now starts stopped, so I need to check how the base treats a logging call while LoggingStopped is true.

Any other callers of the old method names across the project also need updating. A search for the old names should settle that. Tests should check four things. Each helper adds exactly one EventLogItem with the given name, description, active-sets text and type. The details string reaches the item on the details path. Undo points are stored as before, and none is stored for LogEventOnly. No item is added when logging starts stopped.